Several test classes each keep their own private copy of the same helpers. One reads back a sheet's stored declaration XML (GBK in Base64), another finds an element by local name, and a third validates a report. These copies drift in name and details. The test classes should share one version so each test states only what it checks.

This test class for the VAT general-taxpayer declaration has its own private static Stored(id, fileName). It loads the SBXML row for the SBXXID with the given FileName, decodes the Base64 and parses it as GBK XML. It also has Element(XDocument, name), which returns the first descendant with that local name. The same pair appears in other test classes. In one class they are called StoredXml and Value. Another takes XContainer in place of XDocument. A Validate helper is duplicated the same way. The common test base is getting protected Stored, Element(XContainer, …) and Validate overloads, so these local copies need to go.

If I leave them, the private statics here would hide the base versions. That would keep the drift alive. I delete them and drop the System.Text using, which only Encoding needed. Callers in this class keep the same names, and an XDocument argument still works for the XContainer parameter, so probably nothing else here changes. The existing tests should still read the same stored values. It's worth a look that Element in the base behaves the same: first match by local name.